The EMD generator no longer builds against the current shared libraries. The logging namespace it imports is now under the Fenvato prefix. The terminal emulation class it uses has moved to a different assembly namespace. Several credit card issuer values it switches on have been renamed. Code that reads the carrier and RFI data gets an untyped object back, so callers have to cast it. The project should compile again and map each card issuer to the same two-letter form-of-payment code as before. It should also expose the carrier data with a proper type.

Today this class imports the Logging namespace and holds a static HostAccess.TerminalEmulation instance. Inside the card handling it switches on CreditCardIssuer members: Diners, JCB, Mastercard, Fenvato and Visa. GetEMDData reads CarriersAndRFIInfo.xml from Settings.Default.XmlRFIFileLocation and returns it as object. The shared libraries have moved on. Logging now sits under Fenvato.Logging, and the emulator type lives under DravaLin. The enum members have new names: DinersClub, Jcb, MasterCard, AirPlus and VisaCard. So the current references no longer resolve.

I am changing the references in place and leaving the logic alone. Every case keeps its code: DC, JC, CA, TP and VI. Fenvato becomes AirPlus and still maps to TP, which matches what the sibling EMDGenerator class does with AirPlus. That class also renames Amex to AmericanExpress and Discovery to Discover. The CB and DS cases here are not being touched, so I still need to check they compile against the new enum. I could add a wrapper or alias over the old names, but two EMDGenerator classes and APISManager's UIHelper already need the same swap. Renaming at each call site is simpler and keeps them consistent.

For GetEMDData, I am returning List<EMDCarrierData> instead of object, in both EMDGenerator classes. Callers that cast the result probably need a look. The method body also has to actually return a list of that type.

A test should feed each issuer through the switch and check the exact carrier code it produces, with AirPlus giving TP. It should also load a sample CarriersAndRFIInfo.xml and confirm GetEMDData returns typed entries.